Reading a compressed binary blob from a stream fails with a size-mismatch error whenever the stream returns fewer bytes than requested in a single call. This happens even though the rest of the data would arrive on later reads. Loading should succeed for any stream that eventually supplies the full blob. It should fail only when the stream really ends early.

Right now `Read` makes a single `readStream.Read` call into `m_Blob` and compares the count it gets back to `m_Blob.Length`. If they differ, it formats `ResBlobRW_SizeMismatch` and throws. A stream's `Read` may legally return fewer bytes than asked for. Network, decompression and buffered streams often do this. So a perfectly good source can trip the mismatch error. The existing comment even admits this.

I'll keep the first read and then loop, reading into the remaining part of the buffer at offset `bytesRead` and adding each chunk to the total. The loop stops when the buffer is full or a read returns 0, which means end of stream. After the loop the existing length check stays as it is, so a stream that is really truncated still throws with the real count. An empty blob never enters the loop. I'll update the comment to match. Tests should feed a stream that hands back one byte per call and expect success. A short stream should still get the mismatch error with the right count.